The main window has no menu entries for looking up teams (équipes) or services (prestations). Users cannot open those search screens from the menu. Each should open in a tab, the same way the other lookup lists already do, so teams and services can be browsed and picked.

Every lookup item in the main window's menu currently has a small click handler, and each handler passes a new search control to Outils.OpenTabItem with true. UcwFindTypeCourrierClient and UcwFindTypeContratPersonnel both work this way. Report items instead go through Outils.OpenWindow with a title and a size. Teams and services have no menu entry yet. The intervention code is also moving to open the invoice form through Ouvrir with UcwFormFacture, instead of as a print preview, so the form-based screens are arriving now.

I will add MenuFindEquipe_Click and MenuFindPrestation_Click, each opening its Find control in a tab the way the other lookups do. A floating window would break with the other lookups, so I am not using one. Each handler must also be wired to a menu item in the window's XAML, and that still needs to be done. The UcwFindEquipe and UcwFindPrestation controls probably have to exist, or be created, in the project. A test should click each menu entry and confirm that the matching search tab opens.